Several forum test classes each carry their own private copy of the same small helper. It turns a flat list of form-field id/value pairs into the dictionary that `Browser.Post` expects. The member tests have one copy and the admin/moderation tests have another that is identical apart from parameter names. This duplication invites drift: a fix or tweak to one copy silently misses the others, and every new test class is tempted to paste it again. The wanted outcome is one shared helper that all test classes use. Posting behaviour in every existing test stays exactly as it is.

The member test class defines a private static `Fields(params string[] idValue)`. It walks the array two at a time and assigns `fields[idValue[i]] = idValue[i + 1]`, returning a `Dictionary<string, string>`. The admin test class has the same loop under the parameter name `pairs`. Every `Post` call in both classes goes through its local copy, whether it passes no arguments, as for `registerButton`, `submit_logout` and `Button3`, or a longer list such as the account update fields. The logic itself is fine. The problem is that it is copied, so any change has to be made twice, and more copies will probably appear.

The test project already has a static `Site` class that the tests lean on for shared plumbing, such as `Site.Scalar` and `Site.Insert`. That makes it the natural home for the helper. I'll add a public static `Fields` there with the same signature, a short comment saying it builds form fields by id from id/value pairs, and the same loop. Then I'll delete both private copies. Each call site becomes `Site.Fields(...)`. That is a prefix change only: the arguments stay identical.

I considered the alternatives the code suggests. A shared base class for the test classes would also remove the duplication. So would an overload on `Browser.Post` that accepts `params string[]` directly. Both are bigger moves. A base class would tie the test classes' construction together, and it is unclear how they are set up with their fixtures. Changing `Post` would alter its public shape and every caller. Keeping the dictionary-returning helper and moving it to `Site` keeps behaviour byte-for-byte and keeps each edit mechanical. I'll keep the member test's parameter name, `idValue`, since it describes the pairing better than `pairs`.

Edge cases carry over unchanged because the loop is unchanged. A call with no arguments yields an empty dictionary, which the logout, register-button and avatar posts rely on. An odd-length argument list would throw `IndexOutOfRangeException` on the final `i + 1`, as it does today. A repeated key lets the later value win. None of the current calls pass an odd count or repeat a key, so I won't add validation. Doing so would change behaviour in a refactor meant to preserve it. Empty-string values, like the blank `register_name_first` or `note`, still pass through as empty strings, which matters for the validation tests.

Beyond the member and admin test classes, I should search the project for any other private `Fields` helper or similar inline dictionary building and point those at `Site.Fields` too. Once the private methods are gone, the `System.Collections.Generic` using in each class may still be needed for other things, so I'll leave the usings alone rather than guess. `Site` must already import that namespace, or gain it, for its new return type.

No new test is needed for such a small helper. What has to hold is that the existing suite behaves identically. Registration errors, login/logout redirects, account updates, signature posts, messaging with mail refusal, and the admin category and moderation posts should all pass unchanged. That confirms the shared helper builds the same dictionaries the private copies did.